The guide's schedule loader no longer builds. The schedule request and the time range now take differently named arguments: channel numbers instead of stations, and lower/upper bound instead of start/end. The guide has to compile again and still ask for the same channels and time window.

In the Redux handler, the guide schedule request uses the named arguments stations, start and end. It passes the numbers of the message's channels and a window. The window runs from msg.TimeWrapper.DateTime to that time plus msg.TimeSpan. The constructors of GetGuideSchedule.Request and TimeRange probably now call these parameters channelNumbers, lowerBound and upperBound. Named arguments that no longer match break the build. I only rename the argument labels. The values and their order stay as they are. That way the request for each section asks for the same channels and the same half-open window as before. I keep named arguments rather than switching to positional ones, because two DateTime values in a row would be easy to swap without anyone noticing.

Other callers of these constructors probably need the same rename, so I will search the project for them. A test should check that a dispatched load for a section produces a request whose channel numbers match msg.Channels. It should also check that lowerBound equals the slot's DateTime and upperBound equals that time plus the TimeSpan.